The stored CPS version string writes its date in whatever culture the current machine uses, and reads it back the same way. A value saved on a machine with one regional setting can fail to read, or read as the wrong date, on another. Storing and reading it should give the same date whatever the culture. A date that fails to parse should leave the object unchanged, not half-updated.

GetStoreString joins CpsVersion and Time.ToShortDateString() with '@'. The reading method splits on '@', sets CpsVersion from the first part, then calls DateTime.Parse on the second part. Both sides use the current culture. So a string written under a day-first format and read under a month-first format either throws or swaps day and month. Because CpsVersion is set before the parse, a failed parse leaves the version changed while Time keeps its old value. I'll write with the "d" format under CultureInfo.InvariantCulture and parse with the same culture, so the round trip no longer depends on the machine. I'll also parse into a local first and assign CpsVersion and Time only after it succeeds. The comments need to change to describe this.

Only the short date is still stored, so the time of day is still lost. A version containing '@' still splits wrongly. Strings already saved in a non-invariant format may no longer parse; existing data probably needs a look. A test should round-trip under two different current cultures and get the same date back. It should also check that a bad date leaves both CpsVersion and Time unchanged.